The client cannot tell a player whether they meet a world dungeon's entry conditions. The master data defines per-dungeon requirements such as a power range, a specific item equipped or owned, main or sub job, rank, job levels, or a particular main weapon. The game, though, cannot list a dungeon's conditions or mark each one as met or not for the current character. We want to fetch a dungeon's condition list with a met/unmet flag on each entry, so the UI can show why a dungeon is locked. Any condition kind the client cannot judge should count as met.

Right now the master data holder exposes many tables through get/set properties, and it has helpers such as the user-enhance max-level lookup and job info by id. None of them cover the world dungeon conditions table. The condition type enum EnumDefine.QUEST_DUNGEON_CONDITION_TYPE and the DungeonCondition shape (world_dungeon_id, condition_type, target_id, numerics, is_challenge) are what I build on. Nothing ties them to the master rows or to the current character's state. Because of that, any screen wanting to show "you don't meet this" has no way to ask.

The first step is a property for the conditions table next to the other table properties. After that comes a lookup that filters GetAllData by WorldDungeonId and converts each row into a DungeonCondition. ConvertAll gives me fresh objects, so when I write is_challenge onto them I never touch the cached master rows. Repeated checks therefore can't leak state into each other. Whatever loads the master data still needs a look, because the new property has to be assigned there just like its siblings, or the lookup will hit a null table.

For the evaluation I switch on the condition type. POWER_MORE and POWER_LESS compare chara.Status.TotalPower against numerics, and both bounds are inclusive (>= and <=). RANK compares UserLv with >=. MAIN_JOB_LV compares the main job's JobLevel with >=. JOB_LV looks up the target job in JobContainer and compares its level with >=. MAIN_JOB, SUB_JOB and MAIN_SUB_JOB compare job ids against target_id. For equipment, EQUIP checks the six equipped slots (head, armor, gauntlet, boots, shield, main weapon). Those slots hold instance ids, so I resolve each one through the equipment container to its EquipmentId and compare that with target_id. A missing instance resolves to 0. MAIN_WEAPON checks only the main weapon slot. POSSESSION asks the container's CountByEquipId for a positive count. Any other type falls through to "met". The server stays the authority, and the client shouldn't block a dungeon over a rule it can't evaluate.

I take the equipment container as a parameter instead of reaching into a global. That keeps the core check usable from anywhere that holds a container. I also add a thin overload that accepts CpGameMain and forwards its EquipmentContainer, because most callers probably have the game main at hand. The character comes from user_info.CurrentCharacter, so both overloads read the same character.

There are edge cases to watch. A dungeon id with no rows yields an empty list, which a caller should read as "no restrictions". For JOB_LV I need to confirm what JobContainer.GetJob returns for a job the character hasn't acquired. If it can be null, that condition will throw rather than report unmet. I should also make sure master data never uses a target_id of 0 for EQUIP or MAIN_WEAPON, since empty slots resolve to 0.

Tests should pin several things. Filtering must return only rows for the requested dungeon. The returned objects must be new instances. Each power, rank and job-level comparison must be checked exactly at its boundary value. EQUIP must match any of the six slots, while MAIN_WEAPON matches only the weapon slot. POSSESSION must fail at a count of zero. An unrecognised condition type must come back with is_challenge set to 1.